Editing a deposit (a payment to or receipt from the company) in the management area does not work properly. Opening an existing deposit can fail on its centre name. The form also comes up without the saved description. On saving, the date the user typed in the Persian calendar is ignored. Editing and creating deposits should load the full record and store the date that was entered.

When id is greater than 0, the render action queries Deposits by location and id and then reads model.Locations.LocationName. The query does not load Locations, so that navigation is probably null unless lazy loading is on, and opening an existing deposit can throw. The view model built for the form copies the location name, the absolute amount, PersianDepositDate and DepositTypes. It never copies Description, so the edit form shows an empty description. Saving it would then wipe the stored one.

The form shows and posts PersianDepositDate, a Shamsi string. The save path, in both update and insert, still assigns viewmodel.DepositDate, which the form probably never fills in. So the stored date comes out wrong. The fix is to eager-load Locations with Include. Description goes into the form model. In both branches the date becomes PersianDepositDate.ConvertShamsiToMiladi(). That conversion returns a nullable value, so an empty or unparseable date needs a fallback. I use DateTime.Today rather than rejecting the post. A test should cover several things: opening an existing deposit renders its centre name and description, and a posted Persian date is stored as the matching Gregorian date, both on insert and on update.